When a recording starts, it picks up every attached channel, including channels whose probe has since been deleted from its diagram. Recordings should only include channels whose probe is still on the device's diagrams, so that stale probes don't appear as recorded traces.

Right now Start takes all of Channels, orders them by Index, and splits them into digital and analog lists by the probe's DataType. Nothing checks whether the probe still exists on a diagram. A channel whose probe was removed from the diagram would still be recorded and would probably get a slot in the sampled data that no longer matches anything the device reports. The simplest fix is to filter at the point the recording starts. I keep only channels where channel.Probe.Diagram.Device.Items contains channel.Probe, and then order as before. I could instead remove channels when a probe is deleted, but filtering here also covers channels that are reattached later, and it doesn't touch what the user has attached. This assumes Probe.Diagram is still set after the probe is removed. That needs a look.

Separately, two view-model SetOutputStates overrides for records with no function byte now return offset - 1 rather than offset. I should check that the callers' offset arithmetic agrees with that. A test should pin down a recording started after a probe is deleted. It should leave that channel out of both lists while keeping the remaining channels in index order.